Closing a booking period that has no bookings currently breaks when the period's last booking ID is read, instead of reporting that there is none. That is a normal case, for example a quiet month. Several queries also name tables in a casing that probably does not match the real table names, which matters on servers where names are case-sensitive. The period test should close a month without bookings and expect "no last booking". The DATEV payment-terms test should create a payment term the way the master-data window does, so its stored rich-text description is checked on a round-trip.

The LtzBuchungID property of the booking period runs SELECT MAX(BuchungID) over buchung joined to sitzung for the period. It falls back to -1 only when getScalar returns null. Its own comment says MAX returns a row even with no bookings. That row holds NULL, which probably reaches the code as DBNull.Value, and Convert.ToInt32 on that probably throws. So a period without bookings cannot report its last booking. I am extending the check to DBNull.Value so that both give -1, and I am correcting the comment. I prefer this to a COALESCE in the SQL because it keeps the query unchanged and covers both ways an empty result can come back.

The existing period-closing test hides the problem. It inserts a sitzung and a buchung before PeriodeAbschliessen and then asserts that the closed period remembers that booking's ID. I am removing those inserts so the test closes an empty month. After that it should see Gesperrt, the Vorperiode status and an LtzBuchungID of -1. The sachkonto insert and the checks on the following Aktuell and Folgeperiode months stay the same.

The DATEV payment-terms test currently writes a raw row into zahlungsbedingungen with a plain-text aBezeichnung. That skips how the master-data window stores the description, which is as RTF with multilingual text. I am changing the test to build a Zahlungsbedingung with NettoTage 30 and a Bezeichnung, call Save, and reload it by ID. It should assert that ToString gives back "30 Tage netto". Mono's RichTextBox reads the closing \par as a line break, so I am trimming trailing whitespace before comparing. The reloaded object then feeds TorderelZahlungsbedingungen as before, and the assertion on ZahlungsbedindungenLaden(0) stays the same.

Other code needs the same attention to table names. The zahlverkehreinrichtung references in the locker, the load and the insert become ZahlVerkehrEinrichtung. The kennzahlen select becomes Kennzahlen, and the datevstammdaten max query becomes Datevstammdaten. Other queries with lower-case names, such as kennzahlen_bilder, buchung and sitzung, still need a look against the schema.